The command-line harness for driving the game has two blind spots. First, `click Class Method [arg]` always acts on the first active object that carries the named component. When several instances exist, such as two buttons of the same class, the others cannot be reached. I want a way to pick the N-th active carrier, with the current behaviour kept as the default. Second, `screen` prints each panel's name but gives no hint that a popup is showing over its dimming backdrop. Testers cannot tell a modal popup from an ordinary panel, so the listing should say so.

Today `Click` calls `FindObjectsOfType<MonoBehaviour>()` and takes the first component whose type name equals `cls`. If there is none, it prints "no active object carries" plus the class. Everything after that searches `target`'s type chain for a method named `method` that takes zero or one parameter. The lookup is fine; the limitation is that only the first match can ever be reached. In `Screen`, each panel is printed by `panel.name` alone, followed by the text of its child components. Nothing shows whether the panel is a popup whose backdrop is up.

For choosing an instance, I'll extend the class token rather than add a separate argument. Writing `Class#N` keeps the positional layout of `click Class Method [arg]` intact, so the free-form trailing arg that is joined from `p.Skip(3)` can't be confused with an index. I split on '#' and default N to 1 when there is no suffix or it does not parse. The lookup becomes a filter on the type name with `Skip(n - 1).FirstOrDefault()`. An N of zero or less is worth thinking through. Skip with a non-positive count skips nothing, so `#0` or `#-3` silently returns the first match. That is lenient but harmless. An N larger than the number of carriers yields null and reaches the error path, which should now report the index as well, as "no active object #N carries X". The "has no method" message has to use the bare class name `at[0]` and not the raw `Class#N` token. The usage line and the unknown-command hint both need to show `Class[#N]` so the syntax can be found. Ordering follows whatever `FindObjectsOfType` returns, so "N-th" is only as stable as that order. That is probably acceptable for scripted runs against a fixed scene, but it is worth remembering.

For the backdrop, I'll look for a `Popup` component on the panel. I'll mark the panel " (over its backdrop)" only when `m_background` is set, active in the hierarchy, and carries a `UnityEngine.UI.Image`. That way a backdrop that exists but is inactive, or is not visually dimming, doesn't produce a false flag. I still need to check that `m_background` is reachable from here, meaning it is public or accessible on `Popup`.

Tests should cover these cases:
- `click X M` still hits the first instance.
- `click X#2 M` hits the second.
- An out-of-range index gives the new error text.
- A method-missing error prints the class without the suffix.
- `screen` annotates a popup only while its backdrop object is active.